The settings pages count the grid's selected cells in a different way from the selected-cell collection they then rely on. Picking a row should behave the same on every settings page, including when a page is driven by automated tests rather than a user.

Right now, both handlers in this form decide whether anything is selected by calling `ShowInDataGridView.GetCellCount(DataGridViewElementStates.Selected)`. Only when that is above zero do they read `CurrentCell.RowIndex`. Other settings forms use the same call, and one of them then loops over the selected cells themselves. So the guard counts selection one way and the work reads it another. I suspect the two can drift apart, for example when the grid sits on a form that is not shown, the way the new page tests host it. I want one source of truth, so I'm switching the guard to `SelectedCells.Count`. I'll do it in both handlers here and in the matching forms, rather than adding a second check beside the old one.

The condition stays `> 0`, and `CurrentCell.RowIndex` is still read after it. So the behaviour when nothing is selected does not change, and `CurrentCell` could still be null if selection and current cell disagree. That needs a look but is not part of this change. A test should pick a row in a hosted but hidden page and check that the inputs fill. It should also confirm that an empty selection does nothing.